The enemy attack code names the object it gets back from `CreateProjectile` "weapons", which reads as if it were a collection of weapons instead of one projectile. Other enemy scripts use "pro" for a similar local. Readers of these shoot routines should see one clear name for the spawned object.

This shoot method calls `BattleManager.ins.CreateProjectile("WeaponM3")`. It stores the result in a local `GameObject` called `weapons`. It then sets the position to `HeadShootBone` and mirrors `localScale` by `isFacingRight`. It parents the object to the battle manager and calls `FlyToPostionM3` toward `heroPlayer.HeadPosition`. The plural name is misleading because this is a single spawned projectile. I want to rename the local to `projectile` and leave every statement and value as it is. This method then matches the M2, M5 and M6 shooters, which get the same rename.

This is purely a local variable rename. No behaviour changes and nothing outside the method can refer to it, so there are no callers to update. Alongside it, the E3 bomb effect's `pro` becomes `vfxBoom`. In the T1 attack, `pro` becomes `projectile` even though it comes from `CreateVFX`; there it moves through `T1VFXMove.Fly` like a projectile, so I keep that name. No new test is needed. A compile plus the existing attack behaviour is enough to confirm nothing moved.